On the TD transaction entry screen, after an existing record is updated or deleted, the form clears its fields and fills in the next serial number for a new entry. The mode label, however, still shows the edit state, which misleads the user. The label should read "Add Mode" once either action finishes.

After a successful update, the code calls UPDATE_JOINT_COUNT and dmlService.J_Commit and posts "Existing data updated" to the panel. A delete follows the same path and posts "Data deleted". Both then call ClearControls, set txtTDSerialNo to one more than J_ReturnMaxValue on TRN_TD for the current BASIC_INFO_ID, and call LoadGrid. In effect the form is back in add mode, but nothing resets lblMode.Text, so it keeps whatever it showed while the record was being edited. ClearControls probably leaves the label alone, but I still need to check that.

The smallest fix is to set lblMode.Text to "Add Mode" in both branches, next to the other reset steps and after the commit, so a failed operation does not change the label. I could move the reset into ClearControls instead, but that routine may have other callers where the mode should not change, so I'll keep it local. A test should update and then delete a record and check that the label reads "Add Mode" along with the new serial number.